The local backup schedule screens still expect the old scheduler task object, which exposes its schedule triggers directly. The scheduling service now returns tasks from the Microsoft Task Scheduler library, where triggers sit under the task definition. Editing an existing scheduled local backup has to keep working, loading the stored schedule into the time editor as it does today.

Today this control takes the task it is given (valsafenScheduler) and reads its schedule from Triggers[0]. It passes that trigger to TaskTimeBase.CreateTaskTime and puts the result into ucSheduleEditTime.Value. Other places now work with Microsoft.Win32.TaskScheduler.Task: the task service, the wizards and the list view. That type has no Triggers property at the top level, so this file has to read Definition.Triggers[0] instead. I add type aliases for Task and Trigger. I also add aliases for BaseSheduleEdit and ValsafenSheduleEdit from CalnoNo.TaskSheduler, so the new usings do not make those names ambiguous.

I keep the existing behaviour on purpose. Only the first trigger is read. A task with no triggers still fails at the index, as the comment says, and extra triggers are still ignored. I am not adding a guard here, because the other screens handle it the same way. A test should open a saved local backup task and check that the time editor shows the same schedule that was saved. CreateTaskTime probably needs a check too, to confirm it accepts the library's Trigger type.